Page-blob listing results cannot be built straight from a storage result segment the way block-blob results can. Callers that page through a container, including a full page-blob listing that reads segment after segment, need the page blobs and the continuation token kept, while directories and other item kinds are dropped.

Right now the page-blob result segment class exposes a BlobList and a ContinuationToken, but it has no constructor that takes a BlobResultSegment. The block-blob counterpart is getting one that copies the token and keeps only the CloudBlockBlob items. The new whole-listing loop calls ListPageBlobsSegmented repeatedly and reads segment.BlobList and segment.ContinuationToken. It probably relies on the page-blob segment being buildable the same way, so I add the matching constructor here.

The constructor copies ContinuationToken unchanged, because the loop stops only when the token is null. It wraps each CloudPageBlob in an AzureCloudPageBlob and skips everything else, such as directories or block blobs. This class uses an explicit cast-and-check loop rather than OfType, and I'm leaving that style as it is. An empty Results gives an empty list, not null.

Tests should cover three cases. A mixed segment keeps only the page blobs. The token passes through unchanged. A null token ends the paging loop.

I still need to check that ListPageBlobsSegmented actually builds the segment through this constructor.